The CQL dump wizard form (the duplicate-table variant) no longer compiles against the shared view enum. It still refers to CQLDumpViewPage values that the other dump form no longer uses. It needs to open on its options/objects tab and switch to the log tab using the current page names. This matters so the Tools menu entry for it can build and run.

Right now this form's constructor opens the wizard by calling SetActivePage with CQLDumpViewPage.Step1_Options. Its page switch maps Step1_Options to mSettingsTab and Step2_Log to mLogTab, and it throws ArgumentOutOfRangeException for anything else. The sibling dump form now uses CQLDumpViewPage.ObjectsPage and CQLDumpViewPage.LogPage. Both forms implement ICQLDumpView and are registered against it, so they should share the same page enum. The old names in this file are probably stale. I need to check the enum's definition to confirm that ObjectsPage and LogPage are the only members.

The fix is a rename only. ObjectsPage maps to the settings tab, LogPage maps to the log tab, and the default throw stays as it is. Nothing else in this file should need to change. A test should check three things: the form starts with mSettingsTab selected, SetActivePage(LogPage) selects mLogTab, and an undefined enum value still throws.